The stimulus window declares some of its state without starting values. The cue prompt list is never created, so code that adds to or reads it fails on first use. The biofeedback prompt index starts at zero, which looks like a real position. Both should have usable starting values when the window opens.

In this part of StimulusWindow, CuePromptList is declared as a List(Of String) but never created, so it is Nothing until some code assigns it. BiofeedbackPrompt is an Integer with the default of 0, which is hard to tell apart from a prompt that has actually been picked. The other partial files of the class are moving the same way: lists, datasets, timers and stopwatches are becoming New at declaration, Iteration starts at -1, and FirstTrial starts at True. A constructor and a Loaded handler now do the setup. This file should match that.

I'll make CuePromptList New and start BiofeedbackPrompt at -1, the same sentinel Iteration uses. I still need to check every reader of BiofeedbackPrompt. Anything that uses it as an index before it is assigned would now get -1 and fail instead of quietly taking item 0. A test should open the window and confirm that CuePromptList is empty but not Nothing, and that BiofeedbackPrompt is -1 before the first prompt is chosen.